Each test class keeps its own private copy of the same scene set-up: making a child object, creating a main camera tagged MainCamera at z −10, adding a TouchHandler, and tapping a point or object with a touch that begins, waits a frame, ends and waits another frame. These copies have drifted apart. Some set an orthographic size, some take a position, some take an object. The settings tests should use one shared set of these helpers, the same ones the other test files use, so that a fix to how a tap or a camera works lands in every test at once.

Right now the settings tests define three private helpers. Child parents a new object without setting its position. Camera builds the "Main Camera" object with its tag, a Camera component and a TouchHandler. Tap takes a GameObject, converts its position to a screen point through Camera.main, and sends a Began touch, a frame, an Ended touch and another frame. The dialog, menu, navigation, layout, battle and effects tests each carry near-identical versions. The cause is plain duplication, and the copies already differ. The menu and battle cameras set orthographicSize to 5, the layout and navigation Child also places the object at a position, and the dialog Tap takes a world point rather than an object.

I am pulling these into one static class, Scene, and importing it with using static. That way the call sites read almost as they do now, and I don't need a base test class. A base class would force an inheritance chain on xunit classes that share nothing else. Child gains optional x and y and tolerates a null parent, so the layout and navigation variants fit too. The camera splits into MainCamera, for tests that need no touch input such as the effects scene, and TouchCamera, which adds the TouchHandler. Tap gets overloads for a world point and for an object. In the settings tests, every Camera() call becomes TouchCamera(), the local Child and Tap go away, and the object taps resolve to the shared overload.

One edge case is that the shared camera does not set orthographicSize 5. Tests that relied on that size, or on fixed screen coordinates like the energy chest's hard-coded 640, 360, will now tap through Camera.main instead, and probably need to be checked against the default camera size. No new test is needed. The existing settings tests, covering the switches, vibration and language, must still pass unchanged, and that shows the shared helpers behave the same as the old ones.